When a child object is detached from the player vehicle's anchor, it should stay where the vehicle was. Instead it can jump, because local values are set before unparenting. Separately, PhsControlFreeze throws if the player or its craft is missing. It should quietly do nothing instead.

Right now the detach routine writes the vehicle's world position and rotation into the child's localPosition and localRotation while the child is still parented to anchor. The old comment assumes those locals turn into world values once the parent is cleared. In Unity, setting parent to null keeps the world pose, though. So the child ends up at the vehicle's pose transformed by the anchor's transform, not at the vehicle's pose. The fix is to assign position and rotation directly. Unparenting then preserves them, and the early return for children not under anchor stays as it is.

PhsControlFreeze dereferences the cached mPlayer and the result of GetPlayerCraft() without checks. A stale cache or a missing craft throws. I'll call GetPlayer() first to refresh the cache, then return early if either one is null. A test should cover two things: a child under a rotated, offset anchor keeps the vehicle's world pose after detaching, and the freeze call with no player or no craft does nothing instead of throwing.